The test suite repeats the same setup in several places. Some tests build a shared-processing object from the shipped settings and open the database. Others copy the path of the screen-definition XML by hand. One test class keeps its own private copy of these helpers.

The settings helper also ignores whether startup succeeded. A broken or missing settings file therefore shows up later as a confusing connection error instead of a clear failure at setup.

Also, every SQL helper call rereads the settings file. Tests should get these objects and paths from one shared place, fail early when setup fails, and avoid needless rereads.

Today the shared test module has `fnc設定`, which builds a `clsCommDB`, points `mstrPATH` at `gstr実行PATH` and calls `pfc共通開始(Nothing)`. It never checks the result, and it returns only `Xml初期設定`. `fncSQL` calls it on every query, so each SQL helper call builds a fresh object and rereads the shipped settings.

Tests that need an open connection repeat the same four lines. `共通処理Tests` has its own private `fnc接続済み`, and `集計明細Tests` builds the object inline without checking `pfcDBOpen`. The screen-definition path under `gstr起動PATH\INI` is written out in `sub共通初期化`, in a field of `起動Tests`, and again in `印刷Tests`.

I'll replace `fnc設定` with `fnc共通処理`, which returns the whole started `clsCommDB` and asserts that `pfc共通開始` succeeded. I'll move `fnc接続済み` up into the module on top of it, asserting `pfcDBOpen`. Returning the object rather than just the settings lets `接続できないサーバーには接続しない` take a started object, overwrite `Xmlオラクル` with an unreachable host, and check that `pfcDBOpen` fails, with no setup of its own.

`設定ファイルが無ければ開始できない` must keep building its object by hand, because it expects startup to fail. If it went through the asserting helper, it would fail at setup instead of testing anything.

For `fncSQL`, I'll cache the connection string in a module-level field the first time it is read. It comes from the shipped settings under `gstr実行PATH`, and tests that change settings do so on their own objects. I still want to check that nothing rewrites that file mid-run, since the cache would then hold stale data.

The screen-definition path becomes a read-only property `gstr画面定義`. That way `sub共通初期化`, `起動Tests` and `印刷Tests` all agree on the file they delete, read and rewrite.

The tests should pin down that setup helpers fail at the assertion when settings or the connection are bad. The startup and print tests should still find and modify the same XML file.

The `Frm集計明細` change is separate. It picks which columns to fill from the `gPara明細` flags rather than probing the table's columns, which relies on the columns having been created from those same flags.